The demo data import breaks when it runs again on a database that already holds some of the demo items. If a user deletes one demo snippet, the next run fails to recreate it, because the demo labels and groups it links to already exist. Demo snippets should come back with their group and label links to the existing items, with no duplicate labels or groups. Also, imported demo snippets currently hold their source code and comment as base64 text, so exporting one writes encoded text. They should hold the plain text, like any other snippet.

Today the importer builds two lookups as it goes: one from label name to label, one from group name to sidebar item. Each entry is added only in the branch that creates a new entity. When a label or group already exists in the database, it is found but never added. The snippet pass then looks up every label and group a demo snippet names with the indexer, so a snippet whose label or group existed before this run throws. On a fresh database nothing exists, so every entry is created and added, and the bug stays hidden until a demo snippet is deleted and the import runs again.

The fix is to move the add out of the create branch so it runs for both the found and the created entity. I could instead switch the snippet pass to TryGetValue and skip missing names, but then a recreated snippet would silently lose its links. Keeping a full map also helps group parents: a child whose parent already existed can now get its ParentKey, where before the ContainsKey check quietly left it without a parent. I'll update that comment to say "found or created". Parents still have to come before their children in the demo data. A demo label or group listed twice would still make Add throw, as it already does for created ones.

Separately, the importer runs Code and Comment through ObjectIdConverter.ToBase64 before storing them. The rest of the program probably treats SourceCode as plain text, so exported demo snippets come out encoded. I'll assign the values directly and drop ToBase64 from ObjectIdConverter, after checking that nothing else calls it. I'll leave its decoding method alone and update the class summary.

The test should run the import and check the Web group, the Useful label and the "Debounce a function" links. It should export "Hello world in C#" and check that the file starts with the plain source, "using System;\n\nclass Program". Then it should delete the debounce snippet and call CompactDatabase, which probably runs the import again. After that, Web and Useful must each exist once, and the recreated snippet must link to those same keys.